After logging in again, the order book shows traded orders without an average trade rate. The order report from the server carries no average, and nothing fills it in from the trades that are downloaded alongside it. Once both the order book and the trade book have arrived, each traded order should show the average rate of its trades, both in the order book window and in the report window.

OrdBkDwnlded and TrdBkDwnlded are counterparts. Whichever finishes second sees the other's flag set in gblVar, then processes the pending confirmations and starts the DB timer. During a session, AvgTrdRate is built trade by trade as confirmations arrive. After a download, though, the orders come from the report with no average, so traded orders stay blank. The right place to compute it is the point where both books are known to be in, so I run a shared step at the start of both branches, before ProcessConfs. That way the later confirmations still build on the computed average.

The order book gets a method that takes all trades and, for every row with TradedQty>0, sets the quantity-weighted average rate of trades with a matching ExchOrderID. It waits on m_bInProcess like its other mutators, and it leaves rows with no matching trades alone. After that, the report form and the order book form are redisplayed if they exist and are not disposed. A test should place a trade, log out and back in, and check that the order's AvgTrdRate equals the trade's rate. That needs a reusable Relogin helper pulled out of the password test.